Enemy hit checks across the weapon and projectile code compare against raw physics layer numbers 14 and 15. That makes them hard to read and easy to get wrong. The checks should refer to the enemy layers by meaningful names, and hit behaviour should stay exactly the same.

PistolBullet's hit handler raises audio aggro at the impact point, then treats the collider as an enemy when its layer is 15 or 14. Only in that case does it bump HitsThisLevel and look up the Enemy_Controller. The same pair of magic numbers shows up in many files: the shotgun bullets, PushBullet, NeedlerBullet, the plasma bullets, SpinFusor, Mine, TripBombToss, MoveWithFallback, which checks only 14, and Turret_Controller, which assigns layer 14 to itself. RailgunShot and Railgunsecondary check 15 on its own. I'm replacing the literals with named LayerNumber constants, Enemies for 14 and EnemiesFlying for 15, rather than calling LayerMask.NameToLayer at runtime. That keeps these hot hit paths as plain integer compares and gives one place to change if a layer moves.

The mapping has to be exact. A swap would quietly break hit counting, and so would changing the railgun's single-layer checks into two-layer ones. I'm keeping each file's operand order and leaving the neighbouring comments that mention 14 and 15 as they are. A test should check that LayerNumber.Enemies equals 14 and EnemiesFlying equals 15, and that a pistol hit on either layer still increments HitsThisLevel.